Several crawler helpers in CrawlerLibrary.Common do the same thing: split a raw string on "},{", restore braces, and strip highlight font tags and backslashes. Each one names its variables differently (sArray, finalstr, spis, s1, strs, tmp, firststr, _s, y). That makes the shared logic hard to spot and compare. Give the same local variables consistent, descriptive names in every copy, with no change in behaviour.

This method splits str with Regex.Split on the literal "},{". For each piece, it prepends "{" if the piece has no "{" and appends "}" if it has no "}". It then removes "<font color=#CC0000>", "</font>" and every backslash, and collects the results into an array. The sibling helpers repeat the same steps, but each uses its own throwaway names. Reading them side by side means mentally mapping finalstr to s1 to tmp to _s. I'll rename the split result to pieces and the working string to item in every copy.

I'm only renaming. The empty replacement strings, the IgnoreCase option and the brace checks stay as they are. Here the checks still test the original subStr rather than item, and that stays. I'm not fixing the known quirks the comments describe, such as the stripped JSON escapes or splitting on a "},{" inside a value. Collapsing the copies into one helper would be cleaner, but it touches the call sites and is a separate step. Existing tests or sample inputs like "{a},{b}" should give identical output before and after the rename.